The web parts that call the gateway service cast every result of the client's Invoke call to InvokeResponse, sometimes by its full namespace-qualified name. The client's Invoke probably already returns that type, so the casts add noise, hide the real return type, and make the calls harder to read and maintain. These casts should go wherever a web part calls Invoke, while keeping the same response objects and the same behaviour. Readers should see plain calls whose types match what the client declares.

In this web part, each of the six places that talks to the service builds m_oSimpleRequest, sets its ParamList and then assigns m_oResponse from m_oClient.Invoke, wrapping the call in an explicit (InvokeResponse) cast. The code then reads m_oResponse.Body, for example to fill XmlDocument instances or to drive the switch near the end. As far as I can tell, the client's Invoke is typed to return InvokeResponse, probably through the service proxy, so the cast is an identity conversion. It does nothing at runtime and only makes the call look as if the result needs converting.

The clean fix is to drop the cast and let the declared return type flow into m_oResponse. I don't want to change the field's type or add a wrapper helper around Invoke, because the calls differ in how they open and close the client. Some call Open and Close around Invoke, and others reuse an already open client. A helper would change that structure for no gain. The same pattern exists in many sibling web parts, some using the short TalraNor.InvokeResponse form and some the fully qualified one. Those need the same treatment so the codebase stays consistent. Where a local is declared with the full type, the declaration can stay and only the cast goes.

The one real risk is if some client's Invoke is typed more loosely than InvokeResponse. Then removing the cast would break compilation rather than change behaviour, so a full build across every touched web part is the check that matters. After that, the tests should confirm that each web part still gets the same Body from a stubbed client, including the catalog description path and the branch driven by the switch on Body.